Finance has no way to check a supplier's or customer's bank account against the VAT white list, so the check-account job cannot run. The job should query the white list at the address in the Finance:WhiteListUrl setting. A slow or unresponsive white list must not hold the job for long.

Today FinancePlugin's service registration wires up order payments, payment info and cash operations, but nothing that implements Domain.IBankAccountVerifier. The check-account job has nothing to call. The verifier has to reach an external service over HTTP. I'll register a named client through AddHttpClient rather than newing up HttpClient inside the verifier, so sockets are pooled and handler lifetimes are managed. The name lives on WhiteListVerifier.HttpClientName so the verifier and the registration can't drift apart. I'm setting the client timeout to 20 seconds instead of the 100-second default, so a hung white list fails the check quickly instead of stalling the job run.

The verifier can be a singleton because it only holds an IHttpClientFactory and reads the URL from settings. I still need to check that it takes no scoped dependencies. Its base URL comes from Finance:WhiteListUrl, so the settings and docs should probably list that key. Tests should cover three things: IBankAccountVerifier resolves from the container, the named client carries the 20-second timeout, and a timeout or error from the white list reaches the job as a failed check, not a crash.